The project no longer builds. Many places, including the tutorial callback for step 10612, write JSON by calling Write directly on the result of JsonWriter.WritePropertyName, and the JsonWriter we build against probably does not support that chaining. The project should compile again, and every packet and tutorial payload must serialize exactly as before, since the server and tutorial flow depend on those keys and values.

In TutoCallback10612 there are two blocks that build a JSON object. Each writes water_item_storage, wood_item_storage, fire_item_storage and none_item_storage. Both do it as `writer.WritePropertyName("...").Write(value)`, which only compiles if WritePropertyName returns the writer. With the JsonWriter in use it probably returns void, so every chained line is a compile error. The same pattern appears in many other callbacks, in the socket managers, the coupon popup and the tutorial helper functions. I could make WritePropertyName return the writer, or add an extension method that restores chaining. Either way we would carry our own patch on the JSON library. Splitting each chain into two statements on the same line, `WritePropertyName(name); writer.Write(value);`, is mechanical and easy to review. It keeps the call order exactly the same, so the emitted JSON is byte-identical.

The 10612 comment still applies: each store is set to the step value, not increased by it. I'll search the whole project for `.WritePropertyName(` followed by `.Write(` so no file is missed, since any one leftover keeps the build broken. A useful test serializes the 10612 payload with a value such as 50. It should confirm the four keys appear in the same order with that value, matching the string produced before.